The tray host class is hard to read and maintain. Its parameters carry meaningless one-letter names (s, t), its locals are called action, action2, flag and value, and many ordinary methods carry a compiler attribute they do not need. The accessor that returns the speech service is named as if it returned a status. The assignment that supplies the asset-materializing routine points at a member whose name says nothing about what it does. I want the class to read clearly, with names that say what each value is, and with no change in behaviour.

The tray host coordinates the speech server, speech-to-text, the tray icon and its menu, and the main and settings windows. Its logic is sound, but reading it is slow. Every parameter is named s or t regardless of meaning: the running flag in UpdateServerState, the error text in ShortenError, the colour in CreateDotIcon, the page in ShowSettingsWindow, and sender and e in every WinForms click handler. The lock-free add and remove loops for the stopped and busyChanged delegates use current-value and seen-value locals called action and action2. Even with the explanatory comments, the compare-and-swap is harder to follow than it needs to be.

Several plain methods are marked with SpecialName: IsServerRunning, GetConfig, IsSttRunning, IsSttEnabled, SetSttEnabled, GetListenPort, SetListenPort, IsBusy and the add and remove handler methods. That attribute tells tools to treat a member as special, the way property accessors and event add and remove methods are treated. These are ordinary methods called by name, so I don't see what the attribute is for, and it may make tooling treat them oddly. I'll drop it everywhere rather than turn the pairs into real properties and events. Converting them would change the call shape for every caller, while keeping them as methods leaves every call site as it is.

GetServerStatus returns speechHost.GetSpeechService(), a SpeechService, not a status. MainWindow calls it for stats, voices and LogStats. Renaming it to GetSpeechService matches what it returns, and I'll update the four MainWindow call sites with it. Other callers may exist and still need a search. The constructor assigns Artifacts.Materialize from ZalriNor.App.b.A, and it is unclear what that member is. I'll point it at a clearly named materializer with the same signature. The target needs a check that it is the same routine, so asset extraction behaves identically.

Beyond renames, a few small edits are behaviour-neutral. SetListenPort(default(int?)) becomes SetListenPort(null), which is the same value. I'll drop the global:: qualifier on System.Drawing.Drawing2D.SmoothingMode. That only stays correct if no type or namespace named System is nested inside the enclosing namespace. Otherwise resolution changes and the build breaks, so I'll confirm it compiles. In UpdateTrayStatus, the local s becomes text and flag becomes serverRunning. The order of checks stays as it is: nothing-running idle first, then LastError, then the active states, with the expiring-soon suffix applied last.

Edge cases I must not disturb are the numeric limits. ShortenError cuts anything longer than 34 characters to its first 34 plus a suffix. TruncateTooltip leaves text of 63 characters or fewer alone and otherwise keeps 62 plus a suffix. Renaming the parameter must leave those comparisons exactly as they are. The compare-and-swap loops must still retry while the returned value differs from the one seen, and they must still use Combine for add and Remove for remove. Removing a never-added handler must still leave the list unchanged.

A test should pin that GetSpeechService returns the same instance the host uses. It should also check that adding and removing handlers on stopped and busyChanged still works, including removing an unknown handler. ShortenError should be exercised at 34 and 35 characters, and TruncateTooltip at 63 and 64. After stopping, GetListenPort should return null.